Three problems in the sales-order helper class. If ClearNegativeSavedIds_1 fails partway, the new SOHeader and any POs, receipts, details, payments or transfers already repointed stay pending in the persistence manager. A later save could then write half a migration, so a failure should leave nothing pending from that call. GetSOHeader_Completed returns completed orders from every company, unlike the other queries here. The two paged completed-order queries skip orders whose IsVoided is null. Those orders are not voided and should appear in the results.

ClearNegativeSavedIds_1 builds a replacement SOHeader with CreateSOHeader. It then loads each group of dependents in turn: POHeader, ReceiptHeader, SODetail, SOPayment and TransferHeader. It points each one at the new Id through SOId or OrigSoId. The doc comment says these changes stay pending in pPersMgr until the caller saves. The catch block only traces the message and returns null. If a query or assignment throws halfway, the new header and every dependent touched so far stay modified in the cache. The caller gets null and may reasonably think nothing happened. Its next save would then commit a partial re-parenting.

The easy fix would be to reject everything on pPersMgr in the catch. That would also throw away unrelated pending work the caller has in the same manager. Instead I will keep a local list of the entities this method touches. I add the new header right after it is created. I add each dependent inside its loop, before its foreign key is assigned, so that the entity being changed when an exception fires is also covered. In the catch I call RejectChanges on each entity in the list. For the newly created header this should probably undo the add, but that needs a check against how the framework treats added entities. The null guard covers CreateSOHeader returning null, since the list would then hold a null entry. One edge case needs a look: if the caller had already edited one of these dependents before calling, RejectChanges drops those edits too. Entities in groups that were never loaded are untouched, which is correct.

GetSOHeader_Completed builds its RdbQuery from the date range alone. The paged queries further down in the class start with cPersistenceHelper.CompanyCodeClause, and this one should too. I will add that clause first. The Between clause on OrderCompleteDate stays as it is, taking the nullable bounds exactly as passed in.

The two paged completed-order queries filter with IsVoided NE true. In SQL, a comparison against a null column is not true, so rows where IsVoided was never set fall out of the results. That is probably most older orders. The fix is to add an EQ null clause on IsVoided and then AddOperator(EntityBooleanOp.Or). In this query API that should combine the two most recent clauses into one OR group, while the company and date clauses stay ANDed. I should confirm that AddOperator really binds only the last two clauses. In the second query, the CustomerCodeEntityColumn NE null clause comes after the new OR. It should still be ANDed onto the whole filter, so orders without a customer code stay excluded. Changing the column default or backfilling the data would also work, but that is a database change. Correcting the query fixes both callers now.

No other files need to change, since the method signatures and return types stay the same. Callers of ClearNegativeSavedIds_1 already have to handle a null result. Now they can also rely on a clean cache after a failure.

Tests should cover the following. Force an exception after some dependents are reassigned, for example in the transfer query. Then check that pPersMgr has no pending changes from the call, and that the replacement header is gone or detached. GetSOHeader_Completed should return only the current company's orders. The paged queries should include orders with IsVoided null or false and exclude those with true. In the customer-code variant, orders with a null CustomerCode should still be excluded.